When a collaborator needs a media file that exists locally, we have no cheap, reliable way to get its content hash. That hash is what lets us build a content-addressed reference and serve the file to peers. Re-hashing large files on every lookup is slow, and unreadable files must not break the session. We want an efficient lookup, and files hashed this way should become servable to collaborators.

MediaStore already builds references of the form "cas:{hash}/{name}" and falls back to "lost:{name}" when the hash is null. So I need something that turns a local path into a hash, or null. Hashing with SHA256 over the whole file is expensive. I cache the result in _hashes, keyed by path and checked against the file's length and last write time in UTC. If either differs, I hash again. Whenever I have a hash, cached or fresh, I also record it in _files, which maps hash to path, so the file can be served to collaborators.

I hold _lock only around dictionary access, not during the read, so a slow hash doesn't block other callers. Two threads may then hash the same file at once, which is harmless. A missing file returns null. IOException and UnauthorizedAccessException also return null instead of propagating. Tests should check three things: a repeated call doesn't re-read an unchanged file, rewriting the file changes the hash, and an unreadable or absent file yields null.